The "more" loaders decide whether the top of the data has been reached in two places. The shared handler does it, and each caller does it again. The handler takes a flag argument that it overwrites and then throws away, so it looks as if the caller's flag is updated when it is not. That is misleading, and the 0–6999 threshold can drift between copies. I want the end-of-data rule computed once and the result returned to both the normal and the CheDan paths. Behaviour must not change.

Today `OnRequestReturn` accepts a `bool itTopToEnd` by value and assigns `0 <= returnCount && returnCount < 7000` to it. It uses that value to disable the button through `Dispatcher.Invoke`, then calls `UpdateConditionMarkCache`. The assignment never leaves the method, and a comment admits this. Both callers pass in `_isTopToEnd` or `_isTopToEndCheDan`, then recompute the same expression from `result` and store it. So the threshold lives in three places, and the parameter is dead weight.

I could make the parameter `ref`, but passing fields by ref into a method that also dispatches to the UI thread is clumsy and hides the write. Returning the bool is simpler. The method computes the flag once, uses it for the button, and returns it. Each caller assigns the result straight to its own field. The signature loses the third parameter, and the summary comment now says it returns whether the start was reached.

Behaviour stays identical. Negative counts and counts of 7000 or more still keep the button enabled and set the flag false. Counts from 0 to 6999 disable the button and set it true. One ordering detail: the field is still set after `UpdateConditionMarkCache` runs, once the whole call returns. Both happen before the field assignment either way, so nothing changes even if that method reads `_isTopToEnd`. If an exception is thrown inside, the field is now left untouched, as before. A test should check the flag and the button state at -1, 0, 6999 and 7000 for both loaders.